When editing an existing user, the user code can be changed to a code that another user already has. This leaves two users with the same id in the users file. Also, a logged-in Supervisor is blocked from editing another Supervisor but can still open an Administrador for editing, even though only an Administrador should manage those accounts.

Editing to a taken code should be refused with the message "Código de usuário já existe". A Supervisor trying to edit an Administrador should get the same "Sem acesso para editar" refusal, naming 'Administrador'. Both rules need test coverage.

Today `EditarUsuario` loads the users XML, looks up the node by the code the row had when editing began, and overwrites every field, including the id. It never checks whether the new code already belongs to someone else, so renaming onto a taken code goes through and leaves duplicate `Usuario` ids. On the permission side, the edit handler refuses only when the logged-in user is a Supervisor and the row's access is exactly "Supervisor". An "Administrador" row passes that test.

My fix has two parts. In `EditarUsuario` I reject the edit when the new code differs from the current one and some `Usuario` already carries it. I show "Código de usuário já existe" and return false before anything is written. The check goes there because that method already holds the loaded document. Comparing against `codigoAtual` keeps an edit that leaves the code unchanged working, which is the common case. In the edit handler I extend the condition to Supervisor or Administrador rows and build the message from the row's access text. That way the Administrador case reads "Sem acesso para editar um 'Administrador'" and the Supervisor wording stays the same. Separately, `EditorUsuario_Shown` now shows an error when `carregarUsuarios` returns false. The tests here don't exercise that.

For the tests, the inclusion test currently closes the editor and form inside the same UI block that clicks `btIncluir`. I have to move the close out so the editor stays open for a second step. That step selects P01, chooses edit, sets the code to S01 and a new password, clicks the button, and asserts the last message equals "Código de usuário já existe". S01 should be another user set up in that test; I'll confirm that before relying on it. Only after that do I close both windows. The existing check, which reads P01 back from the file and expects `Acesso` to be "Padrao", still has to pass. That partly confirms the rejected edit wrote nothing.

In the Supervisor test I seed an A01 Administrador between S02 and P01. I then assert that editing A01 gives a message starting with "Sem acesso para editar um 'Administrador'", using StartsWith because the message has a second line. Since A01 is never deleted, the expected remaining id list after deleting P01 becomes S01, S02, A01, P02. This assumes the file keeps insertion order, which the existing assertion already relies on.